The backing field for the `assetMetadataAudioExtraMetadataChanged` change-signal property has an opaque name, `odh`, that says nothing about what it stores. Give it a name that matches its property, so the data class is easier to read, search and maintain. Behaviour must not change.

Today `assetMetadataAudioExtraMetadataChanged` is backed by a private `Object` field named `odh`. The setter returns early when `Object.Equals(odh, value)` holds. Otherwise it stores the value and raises `OnPropertyChanged` with the string "assetMetadataAudioExtraMetadataChanged". The comment says the value is only a token and listeners should not read it. The name `odh` tells a reader nothing. Other parts of this namespace are getting the same treatment, with fields like `_lastOpenUrl` and `_optionsChangedForNextPlay`, so I'll follow that pattern and use `_assetMetadataAudioExtraMetadataChanged`.

This is a rename only. The equality check, the early return and the notification string stay exactly as they are. I'm leaving the string literal alone and not switching it to `nameof`, so the change stays minimal. The field is private, so any other code that touches `odh` would have to be in the same class. That is probably just this property, but I'll still search for other uses before building. A test only needs to confirm two things: setting a new token raises PropertyChanged once with that name, and setting the same token again raises nothing.